The HTTP pending-request wrapper and the delay wrapper each carry their own copy of the same cancel-and-poll-each-frame logic. These copies can drift apart, and fixing one does not fix the other. Both should share a single implementation while behaving exactly as they do now.

PendingRequest implements Cancelable and has a private IsCancelled flag, an IsRetrying property that is always false, and its own Cancel. Its DeliverReply yields one frame and then polls Reply.IsCompleted each frame. It stops if it has been cancelled, and otherwise it invokes Callback with the status and body. DelayCancelable repeats the same pattern, except that it checks a stopwatch against the seconds it was given. I am adding a shared abstract base that owns the flag, IsRetrying and a virtual Cancel, plus a protected WaitUntil that takes a readiness check and an action. Both classes then pass in only their own condition.

PendingRequest still needs extra work on cancel, so it overrides Cancel. It keeps the guard that skips if already cancelled, calls base.Cancel, and then cancels its CancellationTokenSource. Tests should pin down four things: nothing is delivered on the starting frame, cancelling before completion suppresses the callback, cancelling twice cancels the token source only once, and the delay still fires only after the elapsed time reaches the duration.